The geodesy helpers in GeoMath work, but their local names mislead anyone reading or changing them. In InitialBearing a variable called radLat actually holds the longitude difference (a comment has to explain this), and a latitude difference is computed and never used. In DestinationPoint the Earth radius is called Dis, and the distance parameter is named dis_km even though it is in miles when the world constant is passed. I want names that say what each value is, with results exactly the same as now, so the formulas can be checked against the standard ones.

These three methods are standard spherical formulas, but their names hide that. HaversineDistance stores the latitude and longitude differences, already converted to radians, in radLat1 and radLon1. The names suggest a converted latitude and longitude, not deltas. InitialBearing is worse. radLat is the converted longitude difference, and a comment exists only to admit it. radLng holds a latitude difference that no later expression reads. The result goes through gps2Ag, a name that says nothing. In DestinationPoint, Dis is the sphere radius, not a distance, and dis_km is the travelled distance. Its unit follows the radius: miles for MapConfig.world, kilometres for MapConfig.earth. The existing comment already says this, which contradicts the parameter name.

The fix is to rename and nothing else. In distance I'll use dLat and dLon for the radian deltas, and dLon in bearing, since those are the conventional names. I'll use bearing for the atan2 result, radius for Dis, and distance for dis_km. The unused latitude delta in InitialBearing goes away. It feeds nothing, so removing it cannot change a result, and it also removes the need for the explanatory comment. I'll update the DestinationPoint comment so it refers to radius and distance rather than the old names.

The code suggests two other options, and I'm rejecting both. The first is to keep the old names and add more comments. That already failed once: the radLat comment sits right above the confusing line and the code is still hard to check. The second is to restructure the formulas while I'm here, for example by hoisting the repeated distance / radius and ToRadians(lat) terms into locals in DestinationPoint. That would read better, but it changes expression order, and I want this step provably behaviour-neutral. The arithmetic stays character-for-character the same apart from identifiers. The 57.2957795 factor in ToDegrees and the 6372.8 versus 6371 radii also stay as they are; changing them is a separate question.

One place is not purely internal. dis_km is a public parameter name of a public static method. Positional callers are unaffected, but any C# caller that passes it as a named argument (dis_km: ...) will stop compiling. I still need to search the project for such call sites and update them to distance. The other renames are method locals, so they cannot reach outside their methods.

I looked for edge cases where renaming could change semantics. lat_a and lat_b are reassigned to their radian values in place, and I'm leaving that alone. dLat and dLon are computed before that reassignment, exactly as the old variables were, so the deltas are still taken from the degree inputs. The bearing normalisation still applies only when the value is below zero, and it maps it through 180 + (180 + bearing). The branch that returns a non-negative bearing unchanged is untouched. The radius selection keeps the same two equality checks against MapConfig.world and MapConfig.earth.

Tests should fix current outputs so that a rename slip, such as swapping dLat and dLon, shows up. For HaversineDistance, two points one degree of latitude apart should give about 111.2 km. A case with only a longitude difference should also be covered, because that is where a swap would appear. For InitialBearing, a due-east case and a due-west case are needed, with west coming back as 270 rather than -90. For DestinationPoint, I want a few known inputs under both the world and earth constants, checking latitude then longitude within a tight tolerance.